Some XLSX files written by Go's archive/zip and compress/flate cannot be read. In their dynamic Huffman blocks, a repeat of the last literal/length code length carries on into the distance code lengths, and we decode those wrongly. Such workbooks are valid and should read correctly.

For a dynamic block, the inflater currently calls ReadLens twice: once for numberOfLiLengthCodes and once for numberOfDistanceCodes. Each call builds its own tree. DEFLATE treats the literal/length and distance code lengths as one sequence, so a repeat code near the end of the first part can carry into the second. With separate reads, that run is cut short or lost, and the distance table comes out wrong. zlib rarely emits such a repeat, but Go's encoder does. My fix is to read numberOfLiLengthCodes + numberOfDistanceCodes lengths in one call, then split the array with ranges into the two InflaterHuffman trees. ReadLens then has to return the raw lengths instead of a tree. Its doc comment and any other callers still need a look.

Go's zip writer also sets flag bit 3, which means the sizes come after the data in a data descriptor. The zip reader therefore needs to take compSize and uncompSize from the central directory entry and then skip the descriptor, which may or may not carry a signature. The test opens runs.xlsx, a Go-written workbook, and checks all ten generated rows exactly.